Nothing pins down where bomb power-ups are placed today. The game-run tests only check that bombs drop at all, not which bubbles count as "near a power-up of another colour". I want that rule fixed by a test. A bubble two steps from a power-up should qualify when the power-up's bubble differs in colour from its own, and not when they match. The colour of the bubble in between should not matter. A slip in this comparison would quietly change where bombs land.

The existing bomb test runs a whole game and only asserts that bomb drops appear in the output, that the boost amount is saved and that no exception appears in the output. That cannot catch a wrong colour comparison inside `CloseToPowerUpOnOtherColorFilter`. The filter walks the grid from each candidate bubble and decides whether a power-up of another colour is within reach. The likely mistake is comparing against a neighbour on the path instead of the bubble that holds the power-up. So I want a small unit test that builds bubbles by hand and calls `GetFilterResult` directly. This is quicker and more exact than adding another seeded run. It needs the gameplay and config namespaces and `System.Collections.Generic` in the test file.

The test builds two chains of three bubbles, wired through `GridNodeData.adjacentNodes`. Each chain is a blue candidate, a middle bubble, and a bubble carrying a Bomb `PowerUpData`. In the first chain the middle bubble is green and the power-up bubble is blue. In the second the middle is blue and the power-up bubble is green. Only the second should pass, so the middle colour is a decoy in both directions. I pass 2 to the constructor, which probably sets the search distance to two steps; I still need to check that. The links run one way only, from the candidate outward. I also need to confirm the filter can get from a `GridNodeData` back to its `BubbleData` without a full grid. Asserting equality with a one-element array pins both membership and count.